Some code needs to visit a linked-list node and every node before it, and to check during development that a float is positive. Today each caller writes the backward loop and the check itself. Shared helpers are wanted so callers stay short and behave the same way.

The static helper class in the PrinoLix namespace holds only a null check that also treats destroyed Unity objects as null. I am adding two extension methods. The first starts at the given node, calls the action on it, then follows Previous until it reaches null. It reaches the list head inclusively, and a null starting node does nothing. The second checks value > 0f with UnityEngine.Debug.Assert and puts the value into the message.

DebugUtils.Assert<TException> could do the positive check, but it always throws, release builds included. I want a check that only logs, and only where Unity has assertions enabled, so it costs nothing in shipped builds. Zero and NaN both fail the > 0f comparison, so both are reported. A test should pin down the visit order (start node first, head last, each node exactly once) and the no-op on a null node. Callers that will use these helpers still need a look.